In the wheel settings, the mouse-emulation drop-downs (hotkey, X/Y axis, left/middle/right click, wheel) do not reliably show the mapping currently stored on the device, so the panel can look blank or wrong after loading or resetting. Choosing a different entry in one of them, or letting go of a tuning-menu, CBP or mouse-speed slider, also needs to reliably send the new setting to the device. The display should always match the device, and each deliberate change should reach the wheel once, without errors when no device or no tuning menu is present.

When the mouse-emulation panel refreshes, it assigns `SelectedItem` on each combo box. The value it assigns is the `Button` of the matching `Selected*` entry on `WheelMouseEmulation`, such as `SelectedHotkey.Button` or `SelectedWheelAxis.Button`. Those values are probably names, while the combos' items are probably richer objects. If so, `SelectedItem` never equals any item, and the combo shows nothing or keeps a stale selection. Assigning `SelectedValue` lets WPF match the name against each item's value path. I'll need to check that every one of these combos in the XAML has a `SelectedValuePath` that yields the same name. The same refresh code appears in another window, and I'll change it there too.

The second need is getting user changes to the device. The comments I'm writing describe the intended flow. Each combo's binding writes the chosen name into its `Selected*` entry, and the model's command resolves that name and sends the mapping only if it changed. The view therefore only has to trigger the command. A `SelectionChanged` handler per combo that runs `CmdHotkeyChanged`, `CmdLeftClickChanged`, `CmdRightClickChanged`, `CmdMiddleClickChanged`, `CmdXAxisChanged`, `CmdYAxisChanged` or `CmdMiddleAxisChanged` with a null parameter is all that's needed. Note that the wheel combo maps to `CmdMiddleAxisChanged`.

For the sliders I'm sending on `PreviewMouseLeftButtonUp` rather than on every value change. While the user drags, the binding keeps the model value current, and the device gets one command when the button is released instead of a burst of writes. The tuning-menu sliders all share one handler that executes `CmdParamSliderChanged`, since the values are already in the model through the bindings. The mouse cursor speed slider works the same way through `CmdMouseSpeedChanged`.

`CmdCBPSet` is different: it takes the value as its parameter and parses it as an integer. A slider's `Value` is a double, so I cast it to int before passing it rather than leaving the command to parse a fractional value. The other windows get matching handlers. These cover CBP there, `CmdSetSenNoTM` for the angle slider on bases without a tuning menu, and `CmdUsbGainChange` on `m_deviceUsbPedals` for the USB pedal gain, each with the same integer cast. Files that don't already import it need `using System.Windows.Input` for `MouseButtonEventArgs`.

Edge cases are mostly about absent objects. `m_device` may be null, and the code should say "probably" guard it with `?.`. A base without a tuning menu has no `WheelTuningMenu`, and with only USB pedals there is no tuning menu at all, so those accesses are null-conditional as well. `WheelMouseEmulation` gets the same treatment. There is also a feedback issue: setting `SelectedValue` during a refresh fires `SelectionChanged`, which runs the command. Per the model's contract that should be harmless because nothing has changed, but I want to confirm that no redundant write goes out on load or after `SetDefault`.

Tests should check that:
- after loading a device with a known mapping, each combo displays that mapping;
- picking a new entry makes the corresponding command send exactly once;
- re-selecting the current entry sends nothing;
- releasing the CBP, SEN and USB gain sliders passes an integer equal to the truncated slider value;
- releasing a tuning slider runs `CmdParamSliderChanged`;
- none of these handlers throws when there is no device, no tuning menu or no USB pedals.